When a player picks a paid match without enough coins, the coin pack purchase starts at once. There is no prompt saying which match it is for or what it costs, and the online match list's waiting indicator can stay on screen over it. Instead, the player should first see a purchase dialog naming the match and its fee, and confirm it. Opening the award-rank screen again also builds a new copy each time. It should reuse the existing screen and show a freshly loaded match list.

Today `BuyMatchCoin` works out the shortfall, which is the current match's `costValue` minus `GameSettings.CountCoin`. It asks `ShopInfoManager.GetSuitedShopInfo` for a coin pack that covers it and calls `BuyInfoModel.Buy` straight away, with `CoinsBought` as the callback. Nothing asks the player first. If a `ViewAwardRankOnline` is showing its waiting state, nothing hides it. I will keep the same pack lookup and hold the current `EntityAwardRank` in a local so I can reuse its `name` and `costValue`. I will find any `ViewAwardRankOnline` and call `ShowWaiting(false, string.Empty)` on it, guarded against null because the view may not exist. Then I will open `ComponentConstant.CreateBuyDialog` with the match name, its cost and the pack. The actual `BuyInfoModel.Buy` call goes into the dialog's confirm delegate, so cancelling leaves the coins untouched. The trailing `5` argument and the two leading nulls follow what that dialog helper expects; what `5` selects is unclear to me, so I will still check it.

`Create` instantiates the `ViewAwardRank` prefab and parents it under `PanelRoot` on every call. Repeated visits therefore stack duplicate panels. I will keep a static `instance`. It is built once and the `AwardRankController` is taken from the new object. Later calls call `SetActive(true)` on it and then `LoadMatches(null)`, so the list reflects the server again. I am relying on Unity's overloaded null check: after a scene change destroys the object, `instance == null` is true and the screen is rebuilt rather than touching a dead reference.

A test should cover a paid match with too few coins. Starting it should probably show the not-enough-coins prompt, leave the balance unchanged, and cancel cleanly. With enough coins, the fee should be deducted once. Leaving the match list and coming back should work without duplicate panels.